The keyer view model carries an `IsSending` flag that it keeps updating, but nothing appears to read it. The same is true of several other leftovers in the app: `ToString` overrides on option types, a `Key` property, `IsTable`, and `ElementTypes`. Dead members like these suggest the UI depends on state it doesn't use, and they make the code harder to follow. Remove them so only members that are actually used remain, with no change in keying behaviour.

In `KeyerViewModel`, the send wrapper cancels any earlier `_sending` source and creates a new one. It sets `IsSending` to true, awaits the send, and in the `finally` block clears `_sending` and resets `IsSending` only when `_sending` still refers to its own source. `StopAsync` also forces `IsSending` back to false. This bookkeeping exists only to raise change notifications for a flag that, as far as I can tell, no binding or command consults. I should still search the XAML and any converters for `IsSending` before dropping it. What matters functionally is the `ReferenceEquals` guard, which keeps a superseded send from clearing a newer source. I keep that guard as a single-line `if` and still dispose `cts` in every case.

I could wire `IsSending` into the UI, for example to disable buttons, but nothing asks for that, so removing it is the simpler honest option. The other cleanups follow the same idea: bindings probably use `Label` or `DisplayName`, so the `ToString` overrides, the public `Key`, `IsTable`, and `ElementTypes` can go after I confirm there are no references. A test should check that a second send cancels the first, and that the first send finishing late leaves the second one cancellable by stop.